When a match is lost, only the host learns about it, because the shared "match lost" flag in PlayerCombat is never replicated to clients. Connected players keep acting as if the match is still going. Every client needs to see the same lost-match state the server sets.

PlayerCombat.IsMatchLost is currently a static NetworkVariable<bool>. A static field is not owned by any spawned NetworkObject, so Netcode never registers or syncs it. The server can write it, but clients only ever read their own local default of false. That is why the lost state never reaches them. The fix is to keep the value on a spawned network object. HighwayManager already holds match-wide state like totalOperativesCount and is reached through HighwayManager.Instance, so I'm adding an isMatchLost NetworkVariable there with server write and everyone read. I'm keeping IsMatchLost as a static property that forwards to it, so existing callers of .Value and OnValueChanged don't have to change.

There is an edge case when HighwayManager.Instance is null, for example before spawn or after teardown. In that case the getter returns a fresh, unsynced variable. Reads give false and writes are silently lost, so I should probably check whether any caller writes or subscribes before the manager exists. Subscribing through the property at the wrong time would attach to a throwaway instance. A test should set the flag on the server and assert that a client sees true.